The test summaries in this file start with a homework-number label such as "作业34：" before the description of what each test checks. The label is bookkeeping from how the tests were assigned. It means nothing to a reader and ties the documentation to a numbering scheme. Each summary should describe only the behaviour under test, consistently with the other test files.

Four test methods here carry a leading homework tag in their XML doc summary. DemoCategoryAndDocumentRenderThroughTheDynamicPage has 作业34, BlockPagedWithAjaxAnswersTheRequestedPage has 作业35, DocumentPreviewUsesTheChosenOrTheCategoryTemplate has 作业36, and VisitorCaptchaKeepsItsCodeInTheSession has 作业37. After the tag, each summary already reads as a complete statement of the behaviour, such as the ajax paging reading only page, or the captcha keeping four digits in the Session. So the fix is to drop the prefix and its full-width colon and leave the rest of the wording alone. I could rewrite the summaries or move the numbers into a trait, but neither adds value. The numbers are not used anywhere that matters, and renumbering would only spread the bookkeeping.

The same cleanup belongs in the other test files that use these tags, which include 作业6 through 作业16 and 作业33. One summary there has a combined tag, "作业8、9：", and it has to go entirely, not be left partly trimmed. Multi-line summaries keep their second line untouched. Only comments change, so test names, attributes and bodies stay as they are, and there is nothing new to pin down. The suite should build and pass exactly as before. A search for 作业 afterwards would confirm that no tag is left.